Several UI test classes each repeat the same four steps to get a fitted form: start it, enter the data, click Initial Estimate, then click FIT (Converge). The copy-results test in the file-edit tests is one of them. I want each of these tests to get a fitted form in a single line, so the tests stay short and all fit the same way.

CopyResultsPutsTheFitOnTheClipboard starts the form with UI.Start. It enters a sigmoid data set and answers the windows behind StartBtn and then ContinueBtn. Only after that does it check MenuCopyResults. The same sequence appears in the copy-graph helper, in the statistics dialog test, and as a private Fitted function in ViewToolsTests. Each copy can drift from the others. I am moving that sequence into the shared UI module as Fitted(data), and this test calls it with the same Sigmoid arguments, so its setup and its assertions stay the same.

The other way would be to make ViewToolsTests' private Fitted shared by making it Friend in that class. That would tie unrelated test classes to ViewToolsTests. The UI module already holds Start, Enter and Answering, so it is the natural home. The other test classes change along with this one. The assertions here stay as they are, though the entering and fitting now run before the try block rather than inside it, so the test should still pass unchanged, with the clipboard text still holding the fit.